When the inbox/outbox messages request fails and the server returns an empty or non-JSON error body, the screen silently drops into the exception handler and the user sees no alert. A failed request should still reach the normal status handling and show its feedback.

Right now the reply body is deserialized straight into Inbox.JsonResponseSendMsg with JsonConvert.DeserializeObject before response.IsSuccessStatusCode is ever checked. For an empty body or an HTML error page, that call either throws or returns null. Either way, execution ends up in the catch: a throw goes there directly, and a null data1 fails on data1.ResponseCode. So the status branches never run and no alert appears. Moving the status check ahead of parsing would mean reworking the Segment_Analytics call and the branches that read data1. It is simpler to keep the order and make parsing tolerant.

I'll go through Inbox.ParseResponse, which should return an empty JsonResponseSendMsg for empty or unparseable content instead of throwing or returning null. I still need to confirm that is how it behaves. ResponseCode on that empty object will be its default value, and that is what gets passed to analytics. A test should feed an empty body and a non-JSON body with a failure status and check that the non-success branch runs instead of the catch. Valid JSON should still deserialize exactly as before.